The host builds its scene from two hard-coded tables in the program: a list of objects to create and a list of "Owner.field=value" settings that the program applies by reflection after everything exists. Every new object or wiring detail means editing and recompiling the host, and the small settings language cannot describe the scene the way the editor does. The scene should instead come from readable scene files kept with the host. There should be common content plus desktop- or mobile-specific content, so the scene can grow and differ by platform without touching code.

Today `Main` walks `SceneObjects` and creates one GameObject per entry. An entry can join several component types with "+". It then adds a MainCamera and the Main object carrying the platform controllers. After that it loops over `SceneSettings`. Each setting is split on "=", the owner type is resolved in the Assets assembly, and the named field is set on every matching component. The program finds those components with `Roots().SelectMany(...GetComponentsInChildren)`. The value syntax covers four cases. "@NAME" loads a Resources asset. "N" fills an array with N fresh objects. "A+B,C" builds one child per item. A bare type name adds that component to the object held in the field, and if that object is a Selectable and the new component is an Image, the Image becomes its graphic.

The trouble is that all of this is data written as code. The settings only work because they run after every object exists. They reach by type rather than by object, so there is no way to say "this particular child". Nesting, per-object values and platform differences would all need more special cases in this mini-language. Both platforms share one `SceneObjects` list, and the only split is `DesktopMain` versus `MobileMain`.

I'll move the scene into text files under a Scenes folder next to the executable. I'll read Common.*.scene together with Desktop.*.scene or Mobile.*.scene, in ordinal name order, so numeric prefixes can control the order. Each line takes one of two forms. An "OWNER | LINE" line is a scene setting handed to `PrefabLines.AddSceneSetting`, which applies LINE to each OWNER component as it is created. That is a cleaner answer to the ordering problem than the old after-the-fact sweep. The other form is a "/ROOT[/PATH]: ..." line about a root object. I group those lines by root, build each root inactive through `PrefabLines.Build`, and only then activate all roots in the order they were first named. This way Awake and OnEnable see fully wired objects, which I believe is closer to how the engine loads a saved scene. I considered extending the existing setting grammar. It would keep growing into a worse version of the prefab-line format the project uses for prefabs anyway, and two formats are worse than one.

Main now calls `Assembly.Load("Assets")` before loading the scene. Type names in the files must resolve, and probably the resolver scans loaded assemblies. The Main object is still created after the scene, with the same `Create` helper, so its controllers find scene objects that are already awake. The MainCamera, the Albevia, autocomplete and OxyPlot objects, the array fills and the material assets all have to be written into Common/Desktop/Mobile scene files. The build also has to copy the Scenes folder to the output directory. The `using` lines for Selectable and Image may go unused, which still needs a look.

There are edge cases in the parsing. Blank lines and lines starting with "#" are skipped. The root name runs up to the first '/' or ':' after position 0. A malformed line with neither character would make `IndexOfAny` return -1 and throw, which is acceptable as a loud failure for a broken scene file. Treating " | " with spaces as the setting marker avoids clashes with a '|' inside values. Because files are ordered ordinally, "Common." sorts before "Desktop." and "Mobile.", so shared settings register first.

A test should load a small Scenes folder with a Common file and a platform file, and check a few things. Roots should appear in first-mention order. Objects of the other platform should be absent. A scene setting should land on a component created after it was registered. Components should observe the whole root hierarchy built by the time they are activated.